When Apache Atlas entities are imported, a classification or business-metadata value that is a plain string lands in its custom field with its JSON quotes kept, for example "\"Ann\"". The same value read from an ordinary attribute comes through as Ann. An entity that has no attributes at all also fails before any of its business-metadata values are mapped. Both sources should give the same readable text, and entities without attributes should still have their classification and business values imported.

Right now the helper re-serializes classification and business-metadata values with JsonConvert.SerializeObject before passing them to FormatJsonToReadableText. For a JSON string token that produces the quoted literal, so the quotes end up in the stored field. The comment even documents this ("\"abc\""). Default-origin attributes take a different path that reads the value's text, so the same string shows up differently depending on where it came from. I'll switch both branches to classificationValue.ToString() and businessMetaDataValue.ToString(). On a string token that gives the bare text. On arrays or objects it should give JSON that FormatJsonToReadableText can still parse, and numbers give their plain text such as 250. I'm keeping the IsNullOrEmpty guard after the conversion.

The second problem comes first in the loop. attributes.ContainsKey runs on every mapping that has a column index, including the non-default ones, so a null Attributes object probably throws before the business-metadata branch is reached. Making it attributes?.ContainsKey(...) is true skips default mappings cleanly when there are no attributes. The tests should check two things. First, the same "owner":"Ann" read both as an attribute and as Finance.owner business metadata gives "Ann" in both columns. Second, an entity with no Attributes but with Finance.budget = 250 gives a single value, "250", and an unmatched default mapping for owner adds nothing.